When the camera is pushed past the terrain edge, it can end up at a height that does not match where it finally sits. The height clamp is based on the terrain under the camera's position before that position is pulled back inside the map. The result is clipping into hills near the borders, or floating. The minimum-height floor and the max-height cap should be based on where the camera actually ends up.

Right now the camera-position update reads the terrain height at the camera's raw x/z first. It does this through terrainData.GetHeight with indices rounded from position divided by stretchFactor. It then raises y to heightAtCamera plus minHeightOffset if needed and caps y at maxHeight. Only after all that does the "KEEP WITHIN X/Z" block clamp x and z to edgeDistance and terrainMapHeightStretched minus edgeDistance. So whenever the x/z clamp moves the camera, the height was taken at a point the camera never occupies. Near a steep border that leaves the camera under the ground. Off the map, the rounded indices may also land past the heightmap; that still needs a look at how GetHeight treats such indices.

The fix is ordering: clamp x/z first, then sample the height at the clamped position and apply the floor and the cap. I keep the floor-then-cap order, so maxHeight still wins over the terrain floor when the two conflict, since the cap is applied last. A test should put the camera past an edge next to high terrain and check that y ends up at least the terrain height at the clamped point plus minHeightOffset, and never above maxHeight.